The factory tests only cover building characters and running short of resources. The factory's other screens have no coverage at all: building equipment, the build log and its bookmarks, retiring characters, feeding one character into another, dummy-linking duplicates, and retiring equipment. A regression in any of these would go unnoticed. I want tests that drive each of these flows through the Factory scene, the same way a player would, and that check the outcome: what ends up in the player's lists, resources and contracts, and what the screen then shows.

Today the test class opens the Factory through `OpenFactory`, which signs in and clicks Home's factory button. From there it exercises the gun slots and the resource picker (`FactoryResourceController`). The one failure case checks that a short build shows "当前资源不足" and leaves `listDevelopAction` and `userInfo.part` unchanged. Nothing reaches the secondary-menu toggles for equipment development, retire, feed, combine or equipment retire, and nothing opens the build log. The test scene also has to contain these pages before any test can reach them. That means the log page with its filter toggles and scroll content, a shared `CharacterList`, `Retire`, `Feed` and `Combine` wired to that list and to the factory's panel fields, and an `EquipmentList`. That scene setup is separate work that goes with these tests.

Several tests need a fresh character, so I'll pull the build sequence into a helper, `BuildCharacter(parts)`. It clicks slot 1 and pushes manpower, ammo and rations to their minimum by asking for -999. It does the same for parts, then raises parts by `parts - 30` and commits. It then clicks the slot again, accepts the quick-build confirm and closes the new-character popup twice. The popup probably takes two closes, so I call Close twice rather than assume one is enough. The parts amount selects which character the test server returns. 30 gives "Handgun One". I'll use 31 for the dummy-link test because it needs a copy of a character the player already has, and I'll assert `target.info == linked.info` so that assumption is checked rather than silently trusted.

For each flow I use the harness `call` on the controller methods, the same way the existing tests do. Only menu toggles are clicked by path. Driving the methods directly is more reliable than hit-testing UI that the scene only loosely lays out. The retire and combine tests need state that isn't visible as text: the selected gun items, the pending `mp` and `arrItem`. For that I read the controllers through `GameObject.Find`, which needs `using UnityEngine`, and for feeding through `FeedController.inst`. I capture the selected guns before confirming, because the selection is probably cleared once the action finishes.

Each test pins down both the data and the display. Equipment building must show "00:15:00" on the slot. After the quick finish it must show "Hollow points", and it must add one to `listEquip` and leave `equipContract` at 9. The build log filtered to 2 must list "Commander" and "Handgun One". Bookmarking must put exactly one entry in `listCollectedGunDevelopLog` and show it under filter 1. Bookmarking again must empty that list and leave no `DevelopLogHolder`.

Retiring two characters must remove exactly those two and add the `mp` the panel promised, and `core` must go up. Feeding must raise `additionPow` by one and remove the fed character, and the panel must show the new `BaseAndAdditionPow` as the start of "before > after". Dummy linking must set `number` to 2, drop the linked character and show "2". Equipment retire must remove the single unequipped piece and add its `info.retireMp`.

Edge cases to watch: the character list uses the first and second holders (`#2` for the second). Feeding needs a long wait, 40 frames, probably to let its animation finish before the numbers settle. Equipment retire relies on there being exactly one spare piece after sign-in, and `Single` will fail loudly if that ever stops being true, which is what I want.